The EnOcean sensor model class is hard to read and does not match its sibling model classes. Locals carry vague or misleading names such as `s_index` and `index` for what is really the sensor count from parameter 980. Its measurement-type locals, `MeasurType1` and `MeasurType2`, do not follow the casing used elsewhere. Parameter numbers carry needless `(UInt16)` casts, and a region label has a stray suffix. I want the naming and style brought in line with the related models so the code is easier to maintain. Nothing the class does or displays should change.

This class reads EnOcean sensor parameters through a `ParameterCrawler` and builds display strings. `ReadFromDevice` fills the device ID from 987 and the EEP bytes from 988 to 990. It takes the sensor name from 991, the packed measurement types from 995, the measurement values from 993 and 994, and the status from 992. `CreateActNameStringEnOcean` and `CreateActValueStringEnOcean` both parse the raw value of 980 and only go on when it is above zero. The related model classes treat that value as a sensor count, yet here it lives in `s_index` and `index`. That name suggests a slot position, which is wrong and confusing. The value builder also splits 995 into `MeasurType1` and `MeasurType2`, which use a different spelling and casing from the `Measurement1Type` properties on the same class.

This is purely a readability problem. I am renaming `s_index` and `index` to `sensorCountText` and `sensorCount`, which matches the naming the sibling files are moving to. I am also renaming the nibble locals to `measurement1Type` and `measurement2Type`. In the `SensorTypesListed` lookup, the loop variable `Item` and the throwaway `a` become `item` and `key`, the same pattern used in the other models. The region markers lose the unexplained "selON" suffix, and the opening and closing labels should match exactly.

I am removing the `(UInt16)` casts in front of parameter numbers such as 987, 988 and 995 passed to `ReadFromDevice<T>`. The non-generic `ReadFromDevice(987)` calls already take bare literals, so the casts only add noise. A constant int literal in range converts implicitly to `UInt16`. I still need to check the crawler's overloads first. If a generic overload accepts an `int` or another type, dropping the cast could bind a call to a different method. If only the `UInt16` form exists, the calls behave the same.

I considered going further, because the 980 parse and the nibble split are copied across this file and its siblings. Pulling them into a shared helper would remove that duplication. That would touch several classes and their call patterns at once, though, and I want this pass to carry no risk of changing behaviour. So I am keeping each method's structure and control flow and only changing names and casts.

The edge cases must come out identical. A failed `TryParse` on 980 still leaves zero, so an empty or non-numeric value is treated like no sensors. A failed parse of a list key still yields zero, so a `SensorName` of 0 matches the first such key, and no match still returns "-". A nibble of 7 or more in either half of 995 still makes the value string empty. The type-1 check still comes before the type-2 check, and both switches still select on the same values. The new local `measurement1Type` differs in case from the `Measurement1Type` property, so nothing is shadowed in a way that changes meaning. I will also check the parts of the two switch blocks that I am not touching for any remaining use of the old names.

A test should pin the output strings before and after the cleanup. It should cover a 980 value of zero, empty or non-numeric, which gives the fallback. It should cover a non-zero count with a device ID above zero, which gives the hex device ID text. It should cover a 995 byte of 0x42, which gives type 1 = 2 and type 2 = 4, and a byte with a nibble of 7 or more, which gives "". It should also check the sensor-name lookup with a matching key, a non-matching key, and an unparseable key.